When my player walks into a dropped item, it can be picked up more than once. The pickup can fire again while the item is still flying toward me, so one drop gives several copies. Each drop should be collected exactly once, by the first local player who touches it.

In AIPropDropControl, OnTriggerEnter fires for any collider whose object name contains "NetworkPlayer" and whose PhotonView isMine. It then sets the rigidbody velocity toward the player, with a small upward push, and reads the DropPropItemInfo from DropPropPrefab. Nothing stops a second call before the object is gone. The prop is pushed into the player, so it can probably enter the trigger again, or touch another of the player's colliders in the same frame. Each call runs the whole pickup path again.

I'll add an isPicked flag to the component. It is checked first in the condition and set as soon as a pickup is accepted. Turning off the collider or destroying the object at once would also work, but the prop is meant to keep flying toward the player, so a per-instance flag is less intrusive. Later triggers from anyone are then ignored. A test should make the local player overlap one drop several times and assert that exactly one item is granted.